Choosing File > Open while a file is already playing does not reliably play the chosen file. When the current clip has large frames, the playback thread spends most of its time decoding rather than sleeping. Picking a new file in that moment can leave the new file racing through at the old file's frame rate, or stopped and cleared soon after it starts. The chosen file should always play from its start, at its own frame rate, through to its last frame. This should hold however busy the previous playback was when the switch happened.

Today the code that wakes the playback thread interrupts `_runner` only when its `ThreadState` is `WaitSleepJoin`. That works while the thread sits in its per-frame sleep or in the pause loop. But a thread that is decoding a frame is running, so the interrupt is skipped altogether. The pause loop already copes with this by rechecking `_state` every 100 ms. Its comment admits that a change made just before the sleep finds no sleeping thread to interrupt. The playing path has no such safety net.

The file-open path then calls `_reader.Start(_file)` while the old thread may still be alive. That thread keeps pulling frames, now from the reopened file and at the old pace. When it finally leaves its loop, its closing clear and stop reset the playback that has just begun for the new file. With small frames the race is rarely hit. With big frames at a high rate it is close to certain.

I mean to fix both halves. First, the wake-up will interrupt whenever `_runner` is not the current thread. `Thread.Interrupt` on a running thread is not lost: it stays pending and is raised at the thread's next sleep, wait or join, which is what the loop expects. Testing `ThreadState` instead can never be made race-free, because the state can change right after it is read. The guard against the current thread matters because a self-interrupt would throw at the thread's own next sleep. Second, before `_reader.Start`, the open path will `Join` the previous `_runner`, so the old thread finishes its final clear and stop before the new file is opened. Joining a thread that has already ended returns at once. I still need to confirm that the state set before this point really makes the old loop exit, so the join cannot hang. I also need to check that nothing on the playback thread can reach this open path, since a self-join would deadlock.

Separately, the settings loader closes its `XmlTextReader` only after a successful `Load`. I'll move the close into a `finally` so that a failed parse does not keep the settings file open. The new test writes `DefaultDir` through a fresh `Settings` while the viewer is running, so a leaked handle would be an unwelcome surprise.

The test needs a first clip that keeps the thread decoding. The helper will draw a 1600x1200 gradient, save it once as JPEG, and write it repeatedly to a capture file. The test writes 500 such frames at 1000 a second, plus a second clip of 30 frames at 10 a second in the temp folder. It opens the dialog during playback and asserts the state is still "playing". It then types the path and presses Open, and waits for the window title to show the new name. After one second the state must still be "playing", with `CurrentFrame` between 5 and 15. Playback must reach "stopped" within 10000 ms on frame 30, and at least 2000 ms must pass, which pins the new file's own speed.